In the generated scene setup, the Options and Help panels are created at the same elevated level as modal dialogs such as the exit and back-to-main-menu confirmations and the Plus subscribe dialog. They are ordinary menu screens, though, and should sit at the regular level that panels like the title screen panel use. Otherwise they probably layer or behave like modals instead of normal menu pages. Please build both at the regular level.

Right now the scene builder creates each UI panel through the `Panel<T>` helper, which takes the canvas, a name, a `UI_Panels` id and an optional trailing number. Options and Help pass 2, the same value as `PlusSubscribeDialogPanel`, `ExitConfirmation` and `BackToMainMenuConfirmation`. `SceneUnlockPaymentPanel` passes 1, and `TitleScreenPanel` passes nothing. I don't know exactly what the number controls. It is probably a layer, depth or sort level that `Panel` applies. Whatever it is, Options and Help are grouped with the confirmation dialogs when they should be grouped with the ordinary menu panels.

The fix is to drop the explicit argument for these two calls so they use the helper's default. Writing out a specific value like 0 or 1 would guess at what the default is and tie these calls to it. Leaving it off keeps them matched to `TitleScreenPanel` if the default ever changes. The rest of the Options wiring stays exactly as it is: the volume and sensitivity sliders, the language prev/next buttons, and `firstSelectedUiElement`. The confirmations and the subscribe dialog keep 2, so they still sit above Options. That matters because a confirmation may be opened while Options is showing. I still need to read `Panel<T>` to confirm what the default is and that nothing else depends on Options or Help being at level 2.

A test should build the scene and check three things. Options and Help should get the same level as the title screen panel. The confirmation panels should still be at the higher level. When a confirmation opens over Options, it should appear above it and take input.